Starting a new game leaves the hero missing from the player list while the hero is still being set up, so anything during setup that looks for the hero finds an empty list. Loading a save brings back buffs but loses the achievement progress. Both should work so the new main menu and achievement window show correct data.

In the new-game setup, `playerInfos` is cleared and a `PlayerInfo` is built field by field. The hero is only added to the list near the end, after `player2` is configured. Until then `playerInfos` is empty, so any code in that stretch that reads `playerInfos[0]` probably fails or sees nothing. The main menu now reads `playerInfos[0]` in `setStatus`, so the hero has to be in the list reliably. I'll add the player right after constructing it. `PlayerInfo` is a class, so the field assignments that follow still land on the listed object. That is simpler than reordering every caller. `player2` is still never added, and a test should confirm the list holds exactly one entry with id 1.

On load, the code copies buffs back from `inventory` but never restores `acheivements`. I'll assign it from `inventory.achievements`. This shares the reference rather than copying it. That is fine if the loaded inventory isn't reused afterwards, but I still need to check. Older saves may have a null `achievements`, which is worth guarding against. A test should save with some achievement progress, reload, and confirm the progress matches.